Two problems show up with creatures. A creature that walks off the left or top edge of the terrain keeps a negative coordinate instead of wrapping around to the far edge. Creatures spawned in the same tick often get identical health, and the pollution placed around a creature is not properly varied. Wrapping should work in both directions, and the randomness should give each creature its own result.

The X and Y getters fold the stored value back with a single %, which only handles overshooting the positive edge. In C#, a negative float stays negative after %, so a creature at x = -3 reads back as -3 instead of width - 3. I'll add the width to the remainder and take % again, so the result lands in [0, TerrainWidth) for either sign. I'll do the same for Y with TerrainHeight. The getter also writes the result back into the field, so the stored value gets normalised too. A test should check that a slightly negative value, zero, exactly the width, and a value above the width all fold to the expected position.

The randomness problem comes from randomNumber, and from the bobek branch, each calling new Random(). That seeds from the clock, so instances made close together produce the same sequence. I'll use the shared GameplayScreen.rand in both places rather than keep a per-creature Random, which could still collide when creatures are built in the same tick. Random isn't thread-safe, so it's probably worth confirming that creature updates all run on the game thread.